The spawner and motion tests set script fields through a helper that silently ignores any field a script does not have. One shared field list is pushed onto every spawner and mover, so a misspelled field name, or a field that one script lacks, passes unnoticed. In that case the test is quietly checking default values instead of the setup it claims. The helper should fail whenever a test sets a field the script does not declare, and each test should set only the fields its script really has. A test's setup should then always match what it asserts.

Today `Make` loops over name/value pairs and calls `Host.Set` for each one, wrapped in a try that swallows `MissingFieldException`. That is deliberate: `Spawner` builds one big list covering every spawner variant. It includes `prefab`, `prefabsToSpawn`, `myPrefabs`, the fixed and min/max delay and frequency fields, `movePrefabsToSpawnPoints`, `minSpawn` and `maxSpawn`, and it relies on the swallow to drop whatever a given script lacks. The cap theory passes `maximumSpawnCount`, `minSpawnCount`, `maxSpawnCount` and `ifDestroyedThenDestroyPrefabs` to all four spawners. The motion test hands one `xyz` list, including `UseLocalSpace` and the radius fields, to every mover. The trouble is that a typo, or a field that gets renamed later, turns into a silent no-op. The test then runs against Inspector defaults while still looking as if it set them.

I want to remove the try/catch so that `Host.Set` throws for a missing field and fails the test. Keeping a "lenient" flag would be easy, but it would keep the same blind spot. The point is that every name a test writes must exist on the script.

With strictness in place, every caller has to send only real fields. `Spawner` becomes a switch on the script name. Every branch gets `delayUntilSpawnerBecomesActiveInSeconds` and `spawnFrequencyInSeconds`. `PrefabSpawnerNew` and `PrefabSpawnerMultiplePrefabs` also get the ranged min/max delay and frequency fields plus `movePrefabsToSpawnPoints`. The prefab field follows each script: `prefab` for `PrefabSpawner` and `PrefabSpawnerNew`, `prefabsToSpawn` for the multiple-prefabs spawner, and `myPrefabs` for `SpawnMinMax`. The default branch keeps `myPrefabs` with `minSpawn`/`maxSpawn` for whichever remaining spawner uses them. That mapping comes from what the old shared list implied, so I should confirm it against each script's declared fields; the first run will show any mistake.

The cap theory then carries its own per-script extras as a trailing `params object[]`. `maximumSpawnCount` goes to three of the spawners, and `SpawnMinMax` gets `minSpawnCount` 3 and `maxSpawnCount` 4. `ifDestroyedThenDestroyPrefabs` goes only to `PrefabSpawnerNew`. Today `PrefabSpawner` is also told `clears` = true through that field. If it really lacks the field, its clearing is built in, and the assertion still holds without setting anything. The alarmed-spawner theory moves `isSpawnedPrefabPooled` into an extra argument given only for `PrefabSpawnerMultiplePrefabs`, since the "JPSOn" pool comment ties pooling to that case. The shared arguments still include `movePrefabsToSpawnPoints` true, which overrides the ranged default. Both spawners in this theory come from branches that declare that field, and the strict path only checks existence, so a repeated name is harmless.

For the movers, `xyz` shrinks to the six min/max X/Y/Z fields. The cash movers, `MoveMeToRandomXYZOffset` and `MoveMeToRandomXYZOffsetNoParent` keep receiving the full six. The parented ones get a per-script map instead. `MoveMeToRandomXYZOffsetOfParent` gets `xyz`, and `MoveMeToRandomRadiusOfParent` gets only the radius pair. `MoveMeToRandomXYZLocation` gets `xyz` plus `UseLocalSpace` true, and `RandomizeMyZLocation` gets only `minZ`/`maxZ` of 4. Iterating a `Dictionary` with a tuple deconstruction needs a `Deconstruct` for `KeyValuePair`, which recent .NET provides. I should check that `System.Collections.Generic` is imported.

What the tests must pin down is unchanged: the expected positions, caps and clearing behaviour stay the same. The gain is that every field a test claims to set is now applied, and any stale or misspelled name fails the test loudly instead of being skipped.